When this control is rebound to another record whose h block is null, the hidden h link label still holds the previous record's block. Choosing the h option should then start from a fresh, empty block. Switching away and back within the same record should still keep what the user typed. The label should never carry data from an earlier record.

Right now the bind code calls linkLabelExH.BindExact only when Model.h is non-null. For a record without h, the label keeps whatever block it held from the previous record. To stop the CheckedChanged handler from reusing that foreign block, the code saves linkLabelExH.Model into staleHBlock on every rebind to a different model. The handler then compares against it before falling back to a new hType. It works, but only through a side snapshot. The real cause is that the label is left pointing at another record's data, and anything else reading linkLabelExH.Model probably still sees that data.

I'd rather fix the cause. I'll always call BindExact(Model.h), null included, so after a bind the label holds either this record's block or nothing. The handler can then simply take linkLabelExH.Model ?? new hType(), and staleHBlock goes away. I still need to check that BindExact accepts null cleanly, meaning it clears the label rather than throwing. The sibling controls use the same workarounds: the vykonReusable flag and the pv_* bindings to throwaway empty entries. They should get the same treatment so they all behave alike. A test should cover three cases. First, rebinding from a record with h to one without, then checking h, yields a new hType and not the earlier instance. Second, check, uncheck and recheck within one record returns the same instance. Third, a first bind with null h leaves the radio unchecked and the label hidden.